When a document is opened with explicit parameters, those parameters are meant to survive the shared key carried over from the previous document. Today that protection never takes effect. The SetParms mark is recorded under the bare part name, but the check that pushes the shared key looks it up under the active panel's Name, so the explicit parameters get overwritten anyway. A second problem follows once the lookup works: the mark stays set and would block every later key change for that panel. The mark should protect the passed parameters from the carried-over key once only. After that, key changes should reach the panel again.

In the open path, after splitting the request, functionId becomes the bare part name, a[0]. Each branch that reuses or creates an AddInPanel then calls SetParameter(a[1], addInPanel). When that succeeds, it records DocumnetStatus.SetParms under functionId. There are five such call sites. In the key-setting code near the end, the status is read with GetDocumentStatus(GetActiveDocumentName(workspace)), which keys it by the active panel's Name. If the panel's Name differs from the bare part name, which the existing comment suggests is possible, the lookup never finds SetParms. The shared key is then pushed in and overwrites the explicit parameters.

I could change the reader to look up by the part name, but the reader only knows the active document, and its own comment says the status is keyed by the panel's Name. The writers already hold addInPanel, so the smallest consistent fix is to write under addInPanel.Name at all five sites. I also have to update the comment where functionId is assigned, because it currently claims functionId is the status key. GetActiveDocumentName probably returns the active panel's Name, but I should confirm that, since the whole fix relies on the two keys matching.

Once the lookup matches, a new problem appears. Nothing clears SetParms, so the panel would ignore every later shared-key change for as long as it lives. The mark is meant to hold back only the first push after the explicit parameters are set. So in the key-setting method, when the status is SetParms, I reset it to None and then return. The next key change then reaches the panel normally. One edge case is a second open with parameters on an already-open panel. That sets SetParms again, and it is consumed by the next push, which is the intended behaviour. If SetParameter fails, no mark is written and the key flows as before. I should also check whether anything else reads this status and expects it to persist.

A test should open a part with explicit parameters whose panel Name differs from the part name, then trigger a shared-key change. The parameters must stay intact. It should then trigger a second key change and confirm that one is applied. It should also confirm that opening without parameters leaves key propagation unchanged.